The XML doc comments in the generated LinqToXsd classes are out of step with the members they describe. In this file, the summary on the explicit IXMetaData.TypeManager implementation says it returns the "SchemaTypeManager", but the property's declared type is Xml.Schema.Linq.ILinqToXsdTypeManager. Anyone reading the code or IntelliSense is pointed at the wrong type. The comments should name what the members actually return or expose. This matters because these files are reference output that people read to understand the generator's API.

Every generated type in this namespace explicitly implements IXMetaData.TypeManager. The property is declared as returning global::Xml.Schema.Linq.ILinqToXsdTypeManager, yet its summary says "Returns the SchemaTypeManager for this schema component." The wording probably dates from an older name of the type and was never updated when the return type changed. The same kind of drift appears in the list_stock sibling files. There, the summary for IXMetaData.SchemaName says "SchemaOrigin", and the summary for the content-model method says "ContentModel" instead of "GetContentModel".

The fix belongs only in the summary text. The member declarations, attributes and return types stay as they are. In this file the TypeManager summary recurs once per generated class, and each occurrence gets the same wording naming ILinqToXsdTypeManager. The namespace prefix stays out of the comment, to keep it nearly as short as the old one. I could rephrase the comment more freely, but matching the declared type name exactly keeps the comment and the code easy to check against each other.

Since these are generated outputs, the generator's comment templates probably need the same correction, or the next regeneration will bring the old wording back. That still needs a look. Because this is a comment-only change, there is no behaviour to test. The useful check is that regenerating the samples reproduces the corrected text, so that the generator and the checked-in outputs agree.